The constructor of the reset-password page is hard to follow. Its local widgets have meaningless names like textWidget1, textWidget2, verticalStackWidget1 and imageWidget. Several of them are then copied into a second, equally vague alias such as content3, component, child or image before use. Reading it, you can't tell which widget is the title, the instructions, the Reset button, the form panel or the confirmation panel. I'd like the layout code to read clearly, with each widget named for its role. The page's appearance and behaviour must stay exactly as they are now.

Right now the constructor builds several widgets through a two-step pattern. It creates an object under a generic name, sets its constraints, and then assigns it to a second local that is the one actually used later. textWidget1 becomes content3, textWidget2 becomes textWidget, buttonWidget becomes component, imageWidget becomes image, and textWidget3 becomes child. The two vertical stacks, verticalStackWidget1 and verticalStackWidget2, are stored straight into _content1 and _content2. Nothing in the names says what they hold. The comments explain the form and the hidden confirmation panel, but the identifiers don't match those comments.

The fix is a pure rename that also drops the redundant alias locals. I name each widget once for its role: title, instructions, resetButton, form, image, sentMessage and confirmation. I then use that single name in the constraint setters, in the WidgetCollection tuples and in the final assignments.

I considered a heavier restructuring. I could fold the constraints into the object initializers the way _email and label already do, or split the constructor into helper methods for the two panels. I'm choosing not to. Moving constraint assignments into initializers changes the order of property sets. That is probably harmless, but I can't confirm it without checking how Constraints is exposed on these widgets. Helper methods would spread a small layout across more places than it needs. Renaming keeps every statement in the same order with the same values, so the risk stays essentially zero while the readability gain is large.

There are a few things I need to be careful about. ImageWidget already has an alias called image, so I name the ImageWidget itself image and delete the old alias line. That way the identifier doesn't collide. The comment about AutoWrap should now sit above instructions.AutoWrap(). The form's widget order must stay instructions, _email, resetButton, label, and the confirmation's order must stay image, sentMessage. The outer VerticalGridWidget has to reference title instead of content3. The fields _content1, _content2 and _email keep their names, and OnResetPressed stays wired through resetButton.Command, so anything outside the constructor that touches those fields is unaffected. The label local already has a reasonable name, and the outer overflowWidget and verticalGridWidget are used only once, so I leave them alone.

No other file needs to change, because every renamed identifier is a constructor-local variable. The compiler will catch any reference I miss, since the old names will no longer exist. I do still want to scan for an accidental shadowing of the image name or a leftover use of child or component.

Testing should pin down that the page is unchanged. The form panel should be visible with instructions, email field, Reset button and login link in that order. The confirmation panel should start hidden and contain the image and the sent message. The title should sit outside the overflow area. Pressing Reset should still invoke OnResetPressed. If there is a snapshot or layout test for this page, it should pass untouched. Otherwise a quick manual check of both states, before and after IsCompleted is set, is enough.